Upgrading a product with several components can leave it half-removed: if retrieving installation information for a later component fails, components uninstalled earlier in the same run stay uninstalled. The upgrade should collect everything it needs for every component before it uninstalls anything, so that a retrieval failure leaves the product intact.

Right now a single loop over upgradeInformation.Components does everything for each component in turn. It retrieves the installation information and logs and returns ProcessResult.Error if that fails. It marks the licence agreement as accepted. Then it calls _uninstallEngine.Uninstall. So a retrieval error on the third component comes after the first two have already been uninstalled. The comment there even admits this. The cause is the interleaving, so I'll split the work into two passes. The first loop keeps the retrieval and its early return, plus the licence-acceptance step. The second loop over the same components does the uninstalls and keeps the existing uninstall error handling. I'll reword the comment to say that a retrieval failure now returns before any component has been uninstalled.

The uninstall calls do not need the per-component information collected in the first pass. None of that data has to be carried into the second loop for them. The uninstall still takes only product, component and progress. This split leaves one gap: an uninstall error partway through the second loop can still leave earlier components removed, because there is no rollback. A test should make retrieval fail for a later component and check that Uninstall is never called.